When validating aliases against the BGS service, the cleanup of aliases that exist only in BGS depends on the outcome of the last call made. One failed alias can still let the deletions run, or one late failure can block them. Deletions should happen only when every update and insert succeeds.

In btnValidateAtBGS_Click, each alias is either updated or inserted through a service call whose result is stored in `ret`. When a call fails, the error text goes into `DrvErrorMessage` and `Valid` is set to false. After the loop, the code removes the entries in `bgsItemsSolely` only if `ret == true`. Because `ret` is overwritten on every call, that check reflects just the last alias handled. A failure early in the loop is hidden if the last alias succeeds, and the deletions still run.

I'll add a separate `allOk` flag. It starts true, and every failure branch on both the update path and the insert path clears it. The deletion gate then checks `allOk` instead of `ret`. I'm keeping `ret` as the per-call result rather than changing how it is assigned, because the failure branches probably still read it right after each call. A test should make one alias in the middle fail and the last one succeed, and confirm that nothing in `bgsItemsSolely` gets deleted.